Reading a multi-word PLC tag, such as an int, uint, float or double, currently returns a value built from its first word only. Negative-looking low words can even throw on uint. Reads should give back the full value that a write of the same type stored, so round trips stay consistent.

At present the short[] branch takes values[0] and hands it to Convert.ChangeType. A 32-bit or 64-bit tag therefore loses its upper words. A float or double is converted numerically from a short instead of being reinterpreted from its bits. A negative word read as uint overflows. The comment there only warns that a negative short read as ushort or uint overflows. So before ChangeType runs, I turn the whole array into bytes with toByteArray and decode int, uint, float and double with BitConverter. That puts the low word first, which is probably how ConvertToShort lays the words out, but I need to check. Widening the ChangeType path would not work, because it cannot rebuild a value from bit patterns. Short, ushort and the other types keep the first-word path. The comment then only warns about negative shorts read as ushort.

The sibling ChangeShortArrayType gets the same branches, and the byte-based reader decodes each type from its bytes, so every driver behaves the same. Tests should round-trip negative ints, uint values above 0x7FFF_FFFF, fractional floats and doubles through write and read. A too-short array would make BitConverter throw, so I should check that a tag's length always covers its type's size.